The layout of a nearly won game is written out twice in the tests. It has every foundation full except the second deck's king of diamonds, which sits alone in the stock. The win tests and a rule test each build it by hand, so the two copies can drift apart. I want one shared definition on the test table that any test can ask for. The classic-win test should also stop re-checking the statistics after the win, because the rule test already exercises the statistics for this same layout.

WinTests has a private static NearWon that fills eight foundations with Table.Suit(i / 4, i % 4). It takes the king off the eighth one with RemoveAt(12) and calls Table.Layout with ten empty columns and card 103 as the whole stock. RuleTests builds the very same save inline, line for line, under its own comment. Both places depend on Suit, Layout and Empty from the Table helper. So the natural home for this fixture is Table itself, next to Suit and Empty, as a public static method that returns a SAVE. Widening the private method in WinTests would make RuleTests depend on another test class, and that is worse than putting it on the shared helper. Inside Table the calls can drop the Table. prefix. I will move the summary comment along with the method.

Both WinTests call sites and the RuleTests test then call Table.NearWon(). The card numbering must stay exactly as it is. Index 7 is deck 1, suit 3 (diamond), and position 12 is the king, which gives card 103 = 52 + 39 + 12. The stock therefore holds the very card that was removed, and the WinLast steps and RuleTests' "tap diamond_13" probably rely on that.

In the classic win test, the follow-up start currently presses pop_up_script.Statistics and asserts wins, moves and times ("1", "2", "00:00:03"). The RuleTests case that uses the same layout also opens Statistics after the win. The times value in particular is fragile. So I will trim the WinTests follow-up to "wait 8" and "show" and keep only the check that a fresh deal has four cards in each of the ten columns. Whether the RuleTests case asserts all three statistics still needs a look, so that the coverage is not simply lost. Nothing else about the tests' behaviour should change.